The CO2 report table builds no longer because the energy-carrier enumeration has renamed its members: natural gas is now `Gas` and external heat supply is now `ExterneWarmteLevering`. The rows for gas (m³) and external heat (GJ) must again show the correct CO2 emission factor for each carrier. Without it the project does not compile and the report cannot be produced.

Today the report code builds one table row per energy carrier. The gas row takes EP_tot_ci[1], divides it by 35.17 to get cubic metres, then looks up the CO2 factor through Tabel5_5.K_CO2(EnergiedragerEnum.Aardgas). The external-heat row divides EP_tot_ci[4] by 1000 to show GJ and looks up its factor with EnergiedragerEnum.Externe_warmtelevering. The enum has been reworked and those names no longer resolve. Elsewhere in the project the same rename is going through: Aardgas becomes Gas, ExterneWarmte becomes ExterneWarmteLevering, and the ValidatieResultaatEnum values are renamed too. This file has to follow the same naming.

I will only point the two K_CO2 calls at the new member names. The unit conversions, the formatting to four decimals and the co2_aardgas and co2_warmte values stay as they are. I could add an alias member to the enum instead, but that would leave two names for one carrier. It is better to have a single spelling that every caller uses. I should still check whether Tabel5_5.K_CO2 has a case for each renamed member, so the lookup does not fall through to a default. A test should generate the report and check that the gas and external-heat rows print the same K_CO2 factors as before.